When asking for random positions around a transform with a minimum distance between consecutive points, a point that lands too close to the one before is not actually moved to that distance. It is shoved diagonally along x and z by the gap it already had. Each point should end up at least the requested distance from the previous one.

Right now, when a drawn point is nearer to the previous point than distanceBtwPoints, the helper adds a vector of (distanceBetPoint, 0, distanceBetPoint). That offset is the current, too-small distance, not the shortfall. It always points the same diagonal way, whatever the direction to the previous point. So the spacing is never guaranteed, and points drift steadily toward higher x and z. The existing test only pins that drift: x and z do not go down unless a point stays near the centre, and x minus z stays in a band. I want to push the point away from the previous one, along the line between them, by exactly the missing amount: (pos − previous).normalized × (distanceBtwPoints − distanceBetPoint). That leaves it at the required distance. If pos coincides with the previous point, normalized gives zero and nothing moves. That case is improbable with random draws, but it is worth keeping in mind.

The test should keep the check that the first point lies within the radius of the centre. It should drop the diagonal assertions and instead require each point, with 50 points, radius 4 and distance 1000, to be at least about 999.9 from the one before, allowing for float error.